The method that keeps the speed-mode track bars and their labels in step with the connected ECU is still named after the old Emco product, and its debug message repeats that name. It should carry the Ixrevan name so the code and debug logs match the current product. The now-unneeded CAN namespace import should also go.

SynchEmcoTrackBars checks whether ConnectionManager reports STATE_APP_MODE or a related state, then updates the speed labels such as labelSpeedEco, labelSpeedCustom and labelSpeedSport. When an exception occurs, it logs "Catching in SynchEmcoTrackBars(): " through WriteDebug.DeveloperMessage and sets those labels to the not-connected resource string. The name is the only problem. I'm renaming the method to SynchIxrevanTrackBars and changing the log text to match, so anyone searching the debug output finds the method under the same name. The body stays as it is.

Every call site in this form, and probably event handlers elsewhere, has to use the new name, so I'll search the project for the old one. The file no longer appears to use anything from Enable_Tool_NG.CAN, so I'm dropping that using directive, but a build still needs to confirm nothing depended on it. Since behaviour doesn't change, a successful compile plus a check that the labels still fall back to not-connected on errors is enough.